The sun altitude control's named presets for apparent, civil, nautical and astronomical twilight put the sun above the horizon. Twilight happens when the sun is below the horizon, so choosing one of these presets gives the wrong lighting. Each twilight preset should place the sun at its correct angle below the horizon.

In Component_SunManual, param_altitude gets a list of named values. Altitude is expressed as a fraction of a full turn: 0 is "Horizon", and the twilight entries use 1/432, 1/60, 1/30 and 1/20, which the comment says are about 0.83, 6, 12 and 18 degrees. The problem is that all four are positive. The comment even admits this ("values are positive, even though twilight is usually measured below the horizon"), so the presets put the sun above the horizon instead of below it. The fix is to negate the four twilight values and rewrite the comment to say they are negative because twilight is measured below the horizon. The reference heights at 1/36, 1/12 and so on are meant to be above the horizon, so they stay positive.

I'm assuming the parameter's range accepts negative altitudes. That needs a check where param_altitude is set up, and anything that clamps altitude to zero or more also needs a look. A test should confirm that each twilight name maps to the negated fraction and that the order of the named values still reads sensibly.